ConfigManager.GetSetting crashes with a NullReferenceException when asked for a key that isn't there, for instance right after DeleteSeeting. It should return null so callers can check for a missing setting. DataConvert.Escape should also percent-encode a full-width comma ("，") as its UTF-8 bytes.

GetSetting opens the mapped configuration and reads config.AppSettings.Settings[key].Value. The indexer returns null for a missing key, so dereferencing .Value throws. The existing test even asserts that NullReferenceException, which locks in the crash. I'll use a null-conditional read so a missing key gives null. That matches what the indexer already does and lets callers tell an absent key from an empty value. Catching the exception or returning an empty string would blur that difference. The test then expects null after DeleteSeeting, and the neighbouring "Beside" key should still read "0".

For Escape, I want a test that pins the full-width comma to "%EF%BC%8C", its UTF-8 bytes percent-encoded. I still need to check how Escape treats non-ASCII punctuation today and adjust it if it doesn't emit that. The existing "a%20b/c_1.txt" case must keep passing, so "/" and "_" stay unescaped.